The setpoint-sending code and the two statistics-change handlers in this view model use vague local names. The reflected property value is called `obj`, with `objProperties` and `objProperty` for its properties, and the statistics value is called `aITStatistics`. A reader cannot tell that `obj` is a setpoint group or what `aITStatistics` means. Please rename these locals so the code states what each value is. Behaviour must stay exactly the same: the same setpoint lookups, the same WCF calls and the same property-change notifications.

The setpoint path walks the properties of `ConfigSetPoint`. When a property name matches `items[1]`, it reads that value into `obj`. It then walks `obj`'s own properties for one matching `items[2]` and sends that value through `InvokeService_DoOperation` with `SCCommand`. The value read at the first level is the group that holds the individual setpoints. Calling it `group`, with `groupProperties` and `groupProperty` for its properties, makes the two-level lookup readable. In the RF-on-time and pump-on-time handlers, the `AITStatisticsData` cast result is only null-checked before raising `RfStatisticsPMIntervalSetPoint` or `PumpStatisticsPMIntervalSetPoint`. `aITStatistics` is an awkward casing of the type name, and `statistics` says the same thing plainly.

I'm keeping this to local renames only. I'm not restructuring the reflection loops or replacing them with a direct lookup. The existing comment notes that both loops stop at the first name match and that an entry matching no property sends nothing and logs nothing. Changing that is a separate decision and shouldn't ride along with a readability change. I'm also leaving the `as` cast and null check alone in the statistics handlers. Each rename stays inside its own block, so nothing outside the method depends on it.

Because only locals change, I need to confirm that `group` and `statistics` don't collide with a field, property or other local in the same scope. In particular I have to check that nothing in the enclosing method is already named `group`, and that the class has no `statistics` member that a reader might confuse with the local. Existing tests that cover setpoint sending and statistics notifications should pass unchanged. They should still confirm that the same key and value reach the WCF call and that the same property names are raised.